A file-access abstraction is being added to the Common IO namespace so code can be tested without touching the disk. Once it lands, the temporary-file helper in that namespace will stop compiling or will bind to the wrong thing. It should keep reading, writing and deleting real files on disk exactly as it does today.

DisposableFile calls File.WriteAllText, ReadAllText, ReadAllBytes, WriteAllBytes, Exists and Delete without qualification. That probably works today only through a using of System.IO. The new abstraction in PRIVITIA.Welfare.Common.IO probably brings in a name that clashes with File. Inside that namespace, C# looks up types declared in the enclosing namespace before names imported by using directives. So the bare File would bind to the new name, not to the framework class. The class already qualifies System.IO.Path for a similar reason, because its own Path property shadows that name.

I could route DisposableFile through the injectable interface or add a using alias. I'd rather write System.IO.File at each call. This helper exists to create and clean up real temporary files, so passing it through a layer that can be mocked would defeat its purpose. Full qualification also matches how FileImpl calls the framework. Behaviour must stay the same: writing only when a value is given, the null guard in Dispose, and setting Path to null afterwards. A test should write content, read it back as text and bytes, and check that Dispose deletes the file and that a second Dispose does nothing.